The condition-order manager's symbol-to-condition map is mutated from several places: adding a condition, removing one, and clearing everything. These calls can run concurrently with each other, which can corrupt the map or throw "collection was modified" errors. Separately, when a user's compiled condition throws during evaluation, the exception escapes the evaluation loop. That can stop other conditions from being checked in the same pass. Mutations of this shared map should be serialized. A failing condition should be logged and skipped so that the remaining conditions are still evaluated.

Today `Symbol2Condition` is a plain dictionary of symbol to `List<int>` of condition codes. It is written in three places with no coordination. The add path creates or appends a list for the source symbol, and also for the target symbol when one exists. The clear path calls `Symbol2Condition.Clear()`. The remove path enumerates `Keys`, removes the code from each list, collects the now-empty keys, and then deletes them. If an add or clear runs while the remove path is enumerating, the enumeration throws. Two adds racing on `ContainsKey`/`Add` can also collide. `ConditionItemDic` is filled with `TryAdd`, so it is probably already a concurrent dictionary, but `Symbol2Condition` clearly is not.

The fix I prefer is a `lock` on the `Symbol2Condition` instance itself around each mutating block. I considered switching to `ConcurrentDictionary`. That would leave the inner `List<int>` values unprotected and would change iteration semantics across every caller, so a lock is the smaller change. In the remove path I also lock the inner list's `SyncRoot` while removing the code and checking `Count`. This matters if the evaluation path or another reader touches those lists under that root; whether any reader does still needs a look. I keep the collect-then-remove pattern inside the outer lock, because deleting during enumeration of `Keys` would still throw. Readers that iterate `Symbol2Condition` elsewhere, such as a price-update handler, probably need the same lock, and I should check them.

For evaluation, `info.Method.Invoke` runs dynamically compiled user code. Any exception comes back wrapped in a `TargetInvocationException` and currently escapes the loop. That aborts the whole pass, so conditions later in the loop are skipped. I'll wrap only the invoke and the `_sendlist.Add` in a try/catch and log through `LogHelper.LogErrMsg` with the full exception text. A throwing condition is then simply not triggered for that tick, and the loop continues. I won't remove a faulty condition automatically, because the cause may be transient, for example a null `TargetSymbol` field that isn't populated yet.

Tests should cover these cases. Adds and removes run in parallel should never throw and should leave no empty lists behind. Clear running alongside a remove should not throw. A condition whose method throws should be logged, while another condition in the same pass still reaches `_sendlist`.